The load/save dialog's slot-refresh code is hard to read because of its local names. The counter of existing save files is called `isempty`, which suggests the opposite of what it holds. The serializer, stream and deserialized state have cryptic names (`xmles`, `ms`, `SaveBJ`) that do not match the names used elsewhere for the same work. The names should be clarified so the code says what it does and matches the XML manager's style. Behaviour must stay exactly the same.

Right now the dialog loops over `FilePaths`. For each file that exists under `Application.persistentDataPath`, it opens a FileStream and deserializes a `SaveState` through an XmlReader that has no resolver. It writes "Save: " plus the state's date and time into the matching checkbox label, closes the stream in a finally block, and increments a counter. A missing file gets "Empty Save Slot". After the loop, the accept button is disabled when the counter is `<= 0`.

The logic is fine, but the names mislead. `isempty` counts saves that are present, so the check `isempty <= 0` reads backwards. `xmles`, `ms` and `SaveBJ` give the reader nothing to go on. I'll rename them to `savecount`, `serializer`, `stream` and `state`. `serializer` and `stream` are the names the XML manager's `LoadGameState` already uses. I'm also renaming that method's `DestFile` parameter to `SourceFile`, since it is the file being read from.

I'm not turning the counter into a boolean, and I'm not pulling the shared deserialization into a helper. Either would change structure beyond a pure rename, and the aim here is zero behaviour change. The comparison, the label strings, the null resolver and the close in the finally block all stay as they are. The renames are local variables and a parameter name, so callers of `LoadGameState` that pass the argument by position are probably unaffected. Any call that passes it by name would need a look.

A test should confirm two things. With no save files, the accept button is disabled and every label reads "Empty Save Slot". With at least one save present, the button is enabled and that slot's label shows its stored date and time.